Initializing a hero or mercenary's level-dependent skill data can throw an index-out-of-range error. This happens when server skills are dropped as mismatched and too few defaults are added. The initialization should finish without crashing and reset every skill that actually exists.

In HeroAndMercenaryData, the loop that resets volatile attributes runs from 0 to _skills.Count. It sets haveSkills[i].open_level to -1 on each pass. haveSkills now starts with the normal attack, and it can end up shorter than _skills. That happens when server-provided skills are discarded as mismatched and only a few defaults fill in. Then haveSkills[i] runs past the end of the list and throws.

The smallest fix is to add a second condition so the loop stops at whichever count is smaller. Entries that exist still get reset. Any _skills slots without a matching haveSkills entry are simply skipped. I could pad haveSkills instead, but that would invent skill entries, which is more than this reset needs. I'll update the comment to describe the bounded behavior. Whether the skipped slots matter later in the code still needs a look. A test should build haveSkills shorter than _skills and check two things: no exception is thrown, and every existing haveSkills entry ends with open_level -1.